The Fees menu has no place where a student's payment is taken. Staff can set fees, view receipts and run reports, but cannot pay off a student's dues up to the payment date as one receipt and print it. A "Fee Collection" entry under Fees is wanted.

Today MainMenuForm builds its menus through AddMenu calls. Each call takes a menu name followed by pairs of caption and form type. The "Fees" call lists settings, receipts, collections views, daily collection, class-wise dues, consolidated fee, reports and due slips. None of these takes a new payment. The new FeeCollectionForm does: it lists a student's dues up to the chosen date, saves the ticked ones as one receipt, and prints it. Without a menu item it cannot be reached.

I could add the pair to the existing long Fees call. Instead I add a separate AddMenu("Fees", ...) call right after it. That keeps the edit small, but it relies on AddMenu adding items to a "Fees" menu that already exists rather than creating a second one. I still need to check that. The form hides SaveButton when P_FeeEntry isn't "Yes", so the menu item itself needs no permission check. The tests drive the form's data calls directly and don't go through the menu. I should still open the Fees menu once to confirm the item appears a single time and launches the form.